Two comments in the MapTeleport plugin read badly. They say "a Elrivia" where it should be "an Elrivia", and one points readers to "menu.cs" when the file is named Menu.cs. The comments should be corrected so they read properly and point to the right file.

The comment on the RightClick Harmony patch over Minimap.RemovePinUnderPointer says "a Elrivia-flavoured teleport card" and refers to the card's code as "menu.cs". The comment above the Plugin class begins "A Elrivia suite plugin". "Elrivia" starts with a vowel sound, so the article should be "an". The lowercase file name is misleading on case-sensitive filesystems and in searches, since the file is Menu.cs. The fix is limited to comments: change both articles to "an" and capitalise the file reference to Menu.cs.

No behaviour changes. The patch target, BepInPlugin metadata and soft dependency on "elrivia.ui" stay exactly as they are, so there is nothing for a test to pin down. Before settling on "Menu.cs", I still need to check the project and confirm that the file really uses that casing. The same "a Elrivia" phrasing probably appears in other plugins of the suite, so those are worth a quick search too.